In DALDARA mode 2, a bar whose close lands exactly on PLmn gets no colour, and in mode 3 the same happens for a close exactly on MnTK. Such a close is not below the line, not at or above the upper line, and not strictly inside the band, so the bar drops out of the colouring and leaves a gap on the chart. A close sitting on the lower line should read as inside the band and be gold, with up and down closes styled as usual. Every other bar should keep its colour. The sibling indicators that use the same scheme, including modes 21 and 22, should behave the same way.

Today the mode 2 series split the close into zones against PLmn and PLmx. The upper zone uses CLOSE >= PLmx, as AA10 shows. The gold inside band in AA11 and AA12 uses strict tests on both sides: CLOSE > PLmn & CLOSE < PLmx. The below-PLmn series probably use CLOSE < PLmn. The existing comment says outright that a close equal to PLmn is left uncoloured. Mode 3 repeats this against MnTK and MxTK: AA13 uses CLOSE < MnTK, AA16 uses CLOSE >= MxTK, and AA17 and AA18 use strict bounds. So the point MnTK itself falls through as well. The cause is simply that both neighbouring tests exclude the lower boundary.

I could close the gap from either side, by making the below tests <= or the inside tests >=. I am choosing the inside band. It matches how the upper edge already works, where a close on the line belongs to the zone above it. It also matches the wanted result, that a close on the lower line is gold. With that choice, each band is closed at its lower edge and open at its upper edge. I change AA11, AA12, AA17 and AA18 to >= on the lower bound and keep < on the upper bound. I also rewrite the comments that describe the gap, since they would otherwise be wrong.

On edge cases, keeping < PLmx matters. If PLmn equals PLmx, a close on that value still goes only to the >= PLmx series, and the inside test is false, so no bar is drawn twice. I have not changed the Closeup and CloseDn split, so it still decides between the white-bodied and solid gold styles. Whether a bar that is neither up nor down gets coloured is outside this fix. The same strict pattern is used in the sibling indicator files, including the DALDARA 21 and 22 variants, so I make the identical edit there for consistency. Any remaining copies of this formula elsewhere still need a look.

A test should pin down the following:
- A close exactly equal to PLmn and below PLmx yields a value in AA11 or AA12, depending on direction, and is NaN in the below-PLmn series.
- A close equal to PLmx appears only in the upper series.
- A close just below PLmn stays in the below series.
- The same three checks hold for MnTK and MxTK in mode 3.
- No bar is non-NaN in more than one series of a given direction.